Our UI test helpers can set a control's text and click a button, but nothing more. That is too little for the parameter pages of the main form. Those pages mix text boxes, combo boxes and check boxes, and each has a write button and a read button that talk to the device. We want tests that fill a whole page, write it, blank every field, read it back and confirm each field shows its value again. We also want a way to press a control the way a user does. Without this, the parameter pages have no coverage beyond a text field and a plain click.

Today the helper class has Set, which opens a control found by name and assigns its Text. There is also a Click that returns the resulting message, which the tests compare to strings like "写配置成功！". Text only works for text boxes. A ComboBox needs SelectedIndex and a CheckBox needs Checked. I'll add a Fill that switches on the control type and casts the value to int, bool or string. Fill still goes through Open and Find, so hidden pages get opened the same way.

For the round trip I take a flat object array of name/value pairs, which keeps each parameter test to one call. First every field is filled and the write click must return the expected message. Then every field is reset to something different from its value: an empty string for text, -1 for an index, the negated bool for a check box. That way a read that does nothing cannot pass by accident. After the read click returns the read-ok message, I read each control back by its type and compare it to the original with Equals. The failure message carries the field name and what was shown. One catch is that the value's type must match the control's type. Passing an int for a text box would fail on the cast in Fill, so callers must pair them correctly. A field whose reset value equals its target, such as index -1, would prove nothing.

Some behaviour reacts only to real mouse sequences, probably jog-style buttons. So UserClick invokes the protected OnMouseDown, OnClick and OnMouseUp through reflection, then pumps messages for 100 ms. Because the assertions now live in the helpers, the file needs a using for Xunit. The tests should cover the communication, sensor, motor and guard pages, including the empty-field error messages.